When the sheet is paused with Stop and then Resumed, it does not carry on at its normal pace. The paused time still counts against the scroll's end time, so the rest rushes by or stops early. Resume should continue at the same speed, as though the pause never happened. The chord window should behave the same way.

In frmSheet, a_Stop only turns timer_scroll off, and a_Resume only turns it back on. _finaltime keeps the value it was given at play, so the time spent paused is taken out of the scroll. The tick code probably works out its step from the time left until _finaltime. If so, after a long pause the sheet either jumps ahead or stops straight away because the end has already passed. The fix is to record Now in a new _stoppedat field when a_Stop arrives. On resume, _finaltime moves on by Now minus _stoppedat before the timer is re-enabled. I prefer this to recomputing _incrY or _remainingY because the tick logic stays as it is.

frmChord needs the same treatment for n_endtime. Its comment that says resume lets the timer end the scroll straight away no longer holds. One edge case still needs a look: a resume sent without any earlier stop would add the time since Date's default value. A test should read the end field right after stop and check that after a pause of at least 300 ms, resume moves it on by at least that long. The test should also check that the sheet still holds still while paused and scrolls again after resume.